Several local variables and parameters in the ESM-to-CCS standard converter have meaningless or misleading names. Examples are xmlElement1 and xmlElement2 for the AppModule.xml attributes, policies2 for the app-module sections, policy1 and policy2, and a misspelled fitlterText. Readers have to trace the code to learn what each one holds. They should be renamed to say what they hold, with no change in behaviour.

While loading AppModule.xml, the reader takes the "shortnamestartwith" and "assettarget" attributes from every element deeper than depth 0 that has attributes. It throws if either is empty and then maps the first to the second in _esmAppModulesMap. Those two values sit in xmlElement1 and xmlElement2, which hides that one is a short-name prefix and the other an asset target. Later, for an app module, the result of _esmstandard.GenerateCCSSectionFromESMAppModule lands in policies2 before it is appended to policies, although it is the app module's list of sections. I'm renaming these to shortNameStartWith, assetTarget and appModuleSections, naming them after the attribute or the method that fills them.

The same renaming pass covers sibling files: ePO130Platform becomes target, policy1/policy2 and their handlers become singleAssetSection/esmAgentSection and their handler names, fitlterText is fixed, _moduleName becomes moduleName, and policyX/policyY become checkX/checkY. The comments that name them need updating too. All of these are locals or parameters, so no caller changes, although renaming a public method's parameter can affect any named-argument call, which still needs a check. Nothing in the logic changes, including the null and empty checks and the exception text. The existing tests only need to keep passing.